When a talk starts with tap-to-advance, the full-screen input blocker stays active and the UI stays stuck under it. When the talk closes, the header blocker stays on as well, so the header remains disabled. Starting and closing a tap talk should clear these blockers. Players then can interact again after talk 9 in stage 5, and the header works after the first talk.

When bTap is true, the talk-start path in StgBase hides goBgTitle, shows the tap prompt and turns on goMask. It never touches goAllNotActive. Whatever set that full-screen blocker earlier, probably a preceding transition, is left on. On close, if bTalkTap is set, the code hides goMask and restores the footer from the saved bFooter flags. It leaves goHeaderOff alone, so the header stays dimmed or blocked after the talk. I'm turning goAllNotActive off when a tap talk opens, next to the goMask activation, because the mask now handles blocking. I'm turning goHeaderOff off in the close branch beside the goMask hide.

I'm only touching the bTalkTap path, so non-tap talks keep their current behaviour. I still need to check that nothing relies on goAllNotActive staying on during a tap talk. Tests should assert that "AllNotActive" can't be found after stage 5's talk 9. They should also assert that "HeaderOff" is gone after the first talk closes following the help screen.